The lobby test suite labels its tests with bare job numbers ("// Job 3", "// Job 4", through "// Job 10"). These numbers point to a work list that means nothing to someone reading the tests now. The Play2 tests have the same problem in their method names and header comment. The numbered labels should go, so each test is identified only by its descriptive name. Any comment that still says something useful, such as the note that the exit-yes path is only checked by hand, should stay.

In MainLobby2Tests, several [Fact] methods have a comment above them like "// Job 3", "// Job 5" or "// Job 9". These are bookkeeping labels from some numbered task list, and they add nothing. The method names already say what each test checks, for example LobbyStartShowsCoinsRankOpenThemesAndReopensTheMissionList or BuyingANinjaWithEnoughGoldTakesThePriceAndSelectsIt. A reader who sees "Job 6" has nowhere to look it up. The labels would also go stale as soon as tests are reordered or added.

Most of these comments can simply be deleted. The one above BackKeyOpensAndClosesTheExitPopupAndClosesOpenPopups is different. It reads "Job 8 (Exit_Yes kills the process: checked by hand only)" and carries a real warning. Exit_Yes ends the process, so that path is left out of the automated test. I'll keep that warning and drop only the job number, so it becomes a plain sentence. I don't want to renumber the labels or move them into trait attributes, because the descriptive names already do the job. Adding a second scheme would be the same problem in a new form.

The same clean-up has to happen in the Play2 test file so the two suites stay consistent. Its header says "(jobs 11-19)". Its methods carry prefixes such as Job11_ and Job14And19_. There is also a "Rules the jobs rest on." divider that only makes sense next to job numbers. Renaming those methods changes their test IDs, so any filter or CI list that picks Play2 tests by the old names probably needs checking. Nothing the tests do changes, since only comments and names move. The check is that the suites still compile and every test still runs and passes under its descriptive name.